Filtering estimation lines by a "from" date gives wrong results or fails depending on the culture the service runs under. The date goes into the SQL text in the thread's local format, so the database can misread it. The filter should behave the same under every culture.

In both the search filter and the raw query I build a condition like " AND Fecha >= '{0}'" by passing `from.Value` straight to `AppendFormat`. That calls DateTime's default ToString, which follows the current culture. Under a Spanish culture I get something like day/month/year. SQL Server reads that literal using its own language and dateformat settings, so it may swap day and month or reject out-of-range values. The result depends on the machine.

The smallest fix that keeps the string-built SQL is to write the date in a format SQL Server reads the same way regardless of language. I'll use "yyyyMMdd HH:mm:ss" with `CultureInfo.InvariantCulture`. The invariant culture keeps the separators literal, and I need a `System.Globalization` using. Passing the date as a proper parameter would be cleaner. However, `Search` takes a filter string, and `QueryService.ExecuteQuery` takes a query string, so parameters would mean reworking those APIs. This format drops milliseconds, which is acceptable for a lower bound. A test should run both paths under a culture such as es-ES with a day above 12 and check the emitted literal.